Achievement progress from the platform social service does not line up with our local progress. The service reports a percentage, but we pass it through unconverted as if it were local progress, and we send local progress back unconverted as the percent. Progress read from or reported to the platform is wrong. Reporting also invokes the callback with false straight away, even when the report succeeds. Values should be converted properly in both directions, and the callback should report only the service's real outcome.

Right now the loader builds AchievementData from achievement.percentCompleted unchanged, and the three-argument constructor sets CompleteProgress to 1. So a service value of 50 is read as fifty times completion. Saving has the mirror problem: data.Progress goes straight into percentCompleted. After ReportProgress(callback) the code also calls callback.Invoke(false), which reports failure no matter what the service says. Probably the callback then fires twice. My fix is to divide by 100 on load, which gives a fraction that fits the CompleteProgress of 1. On save I use Progress / CompleteProgress * 100, so achievements with any scale map to a percent. I remove the extra invoke.

This depends on IAchievementData exposing CompleteProgress. SetData and ValidateData also need to rescale by the ratio of the two CompleteProgress values, since the loaded data is on a 0–1 scale. A CompleteProgress of zero would divide by zero. Tests should check that 50 percent loads as 0.5 and then sets half of a local CompleteProgress. They should also check that progress 5 of 10 reports as 50, and that the callback fires exactly once with the service's result.